Deleting a guild notice from a notice board grid item sends SendBytes a generic GS group value and the delete request ID, not the request/acknowledgement pair. The delete call should identify its request and expected reply, matching the other notice-delete path, so the deletion round-trip is tracked correctly.

Right now the delete handler in GridItem_NoticeBoard builds a GS_GUILD_NOTICE_BOARD_DEL_REQ with the notice's noticeID inside a callback. It then calls NFlatBufferBuilder.SendBytes with ePACKET_ID.GS as the first argument and FB_GS_GUILD_NOTICE_BOARD_DEL_REQ as the second, with the last argument false. Popup_GuildNotice, which sends the same request, is being moved to GS_GUILD_NOTICE_BOARD_DEL_REQ followed by GS_GUILD_NOTICE_BOARD_DEL_ACK. Many other call sites are being moved to the same request-ID-first convention. This one still passes a category value and an ID with an unclear FB_ prefix, so the two delete paths disagree. The fix is to pass the request and acknowledgement IDs in that order and leave the builder callback and the false flag alone.

I considered keeping the FB_ constant, but the popup path is being moved to the unprefixed pair, and matching it is less surprising. I still need to confirm that GS_GUILD_NOTICE_BOARD_DEL_ACK exists in ePACKET_ID and that the ack handler deals with deletes started from the grid item. A test should check that deleting from the grid item sends the request with the right noticeID and registers for the DEL_ACK reply.